Several port-name helpers and step classes spell out fully qualified type names inline, such as RocketWelder.SDK.Abstractions.RunId and System.Threading.Tasks.Task. This is noisy and hard to read. The code should use the short type names, with no change in behaviour or in the port names produced.

In RunPausePort and OperatorPromptPort, the Name and ParkName helpers each take a parameter typed RocketWelder.SDK.Abstractions.RunId. They build their result by joining a prefix constant ("rw.run.pause.", "rw.run.pause.park.", "rw.run.prompt.") to the runId. I want to write RunId as a bare name. Before I do, I need to check that RunId resolves in this file, either through a using directive for RocketWelder.SDK.Abstractions or because the file sits in that namespace. I also need to check that no other type named RunId makes the short name ambiguous. The string concatenation stays exactly as it is, so every port name comes out the same.

I am doing the same tidy-up elsewhere. In AxisMoveStep, Task, Array, ArgumentNullException and InvalidOperationException lose their System prefixes, which probably relies on implicit usings. In BlockStep, a temporary blockType local goes away. Since nothing behaves differently, no new test is needed. A successful build, plus any existing tests on the port prefixes, should be enough.